In the file manager, when I pick several files and only some of them fail the blocked-extension or size check, I get error snackbars for the bad ones, but the good ones never upload. Only when every picked file is bad should the upload stop. When the selection is mixed, the rejected files should be reported and left out, and the accepted files should still go up to the current folder. The selection should still be cleared when nothing passes. As it is, one bad file in a batch quietly throws away the whole batch.

Right now the upload handler asks `solrovexFileUpload.listSelected` for the picked files and checks each one against `_blockedUploadExtensions` and `_maxUploadBytes`. If anything is rejected, it clears the input with `clearSelection` and only returns early when `rejects.Count == picked.Length`. The comment says the upload call then "reads the input afresh". That input has just been cleared, though, so in the mixed case `solrovexFileUpload.upload` probably finds nothing to send. The early clear is the cause.

I could keep reading the input and try to remove only the rejected files from it. Editing a file input's selection from script is awkward, so I'd rather leave the selection untouched. Instead I'll build a list of accepted names alongside `rejects` and pass it as an extra argument to `solrovexFileUpload.upload`, which then sends only those. I'll clear the selection and return only when the accepted list is empty.

The names I collect are the original `f.Name` values, not the trimmed `cleanName` used for the extension check, because the script side matches on the names the browser reports. The script function itself still needs a look. It has to take the new argument and filter the input's files by name, and it should probably tolerate the argument being absent. The server's own refusal of blocked extensions stays as the backstop, and the existing controller test for that still applies. A test should pin down that a mixed selection uploads exactly the accepted files and reports the rejects. It should also cover that an all-rejected selection clears the input and never calls upload.